The function-insert dialog no longer builds against the current Hnc.Controls and parameter-set libraries. Its teardown calls Dispose on delegate-typed event fields, which only compiles when a matching extension method exists. Its function-ID reads assign the unsigned result of GetUInt straight into an int field. Unqualified AttrType references may also fail to resolve. The dialog should compile cleanly again and keep its current behaviour: detach its callbacks on teardown and load the function ID as before.

Today UnregisterEvent calls Dispose on nine delegate members: LoadRecentFuncList, ConvertFuncName, GetFuncIdFromName, GetFuncInfo, SetEditText, GetFuncParamDesc, GetFuncParamsInfo, GetDoc and EndEdit. A delegate has no Dispose of its own, so this depended on an extension method that the current libraries probably don't provide. All the teardown really needs is to drop the references, so I'll assign null to each one. That matches what the sibling dialogs are doing. I'm leaving GetFormulaResult alone. It already copies its invocation list and removes handlers one at a time, and that still compiles. Assigning null also doesn't throw when a field was never set, whereas calling an extension on a null field depended on how that extension was written.

GetUInt now returns an unsigned value, so the two places that store item 16385 into mnFuncID need an explicit int cast. I'm not changing the field's type, because other code in the dialog probably compares or passes mnFuncID as int. A real ID above int.MaxValue would wrap, but function IDs should be small. I'll add a file-level alias for AttrType pointing at Hnc.Controls.AttrType so bare references resolve without ambiguity. A test should open and close the dialog twice with no exception on teardown. It should also check that mnFuncID matches the value stored at 16385 on both load paths.